The OpenGL form leaks its window device context. Disposing the form destroys the window handle, but the DC obtained earlier is never given back. Separately, configuration read/write failures are only traced and then silently swallowed. Callers should release the DC on dispose and should see configuration errors.

ReleaseWindow currently calls only DestroyHandle, so the m_hDC obtained through GetDC for this.Handle is never released. Each form created and disposed leaks one DC. I want to call ReleaseDC with this.Handle and m_hDC before DestroyHandle, while the handle is still valid. Doing it after would pass a dead window. The Module1 interop class has GetDC but no ReleaseDC, so I need to add a user32 ReleaseDC import there. The Dispose(bool) summary should say the device context is released along with the window, only on the managed path, because there is still no finalizer. If Dispose is skipped, the DC still leaks, but that stays as it is.

The two catch blocks for ConfigurationErrorsException log "some error" and then continue as if the operation worked. I plan to keep the trace and rethrow with throw; so the stack is preserved and callers learn that the operation failed. Wrapping the exception in another type would add nothing. Callers of those methods probably need a look now that they can throw. Tests should check two things: disposing the form releases the DC before the handle is destroyed, and a configuration error reaches the caller.